The compute command's test only proves that it finds one wall (element 100) and one floor (element 110) in the model. It never checks that their quantities are right. Because of that, a wall or floor could come back with empty or wrong layer figures and the test would still pass. I want the test to also read the first subarea of each element's first layer. For the wall it should confirm a length of 30 ft, a thickness of 0.5 ft and a volume of 150 ft³. For the floor it should confirm a surface of 450 ft² and a volume of 450 ft³.

Right now, CalculationGivesTheWallsAndTheFloorsQuantities runs ComputeCmd through Execute and asserts that it succeeds. It then checks that TotalCalculatedElements is 2 and that the first BrxWallData and BrxFloorData have element ids 100 and 110. Nothing goes into the layers, so nothing pins the numbers the calculation produces. The test's name promises quantities, but it only checks identity.

To reach the numbers I follow the data's own shape. An element's second field (index 1) holds a BrxQuantityDataArray of layers. Each layer's field 1 holds its subareas. I add a small firstSubarea helper that walks element → layers[0] → subareas[0]. I also add a value helper that reads a double field and asserts that getFieldValue returns ResultStatus.kOk. That way, a missing field fails loudly instead of quietly reading as 0. The field indices come from BrxWallLayerSubareaData.EFields (kLength, kThickness, kVolume) and BrxFloorLayerSubareaData.EFields (kSurface, kVolume), so the test follows the enums and does not hard-code positions. The doubles are compared to 6 decimal places to allow for floating-point rounding.

For these reads to succeed, other code has to change alongside the test. The factory that builds a wall layer subarea now calls createNew with kNewCompleteData instead of kNewInstance, which probably gives the subarea its fields so it has somewhere to hold values. The wall data's field definitions gain double fields for the layer totals, starting at EFields.kArea, plus a boolean for kIgnore. Those entries are registered against the configuration's code/class/subclass/subgroup and keynote slots. Whether the compute path actually fills the subarea values still needs a look while I make this change.

The expected values follow from the fixture: a wall 30 ft long and 0.5 ft thick giving 150 ft³, and a 450 ft² floor giving 450 ft³. If layers or subareas come back empty, the helper throws a null reference error rather than asserting. I accept that, since either way the test fails and points at the missing structure.